The XML doc comments in the examples and tests refer to components by bare numbers such as 004, 005, 006, 009, 011, 014 and 015. Those numbers mean nothing to a reader, so the comments should name the actual namespaces or assemblies they mean.

The summary on OutputExample calls the plug-in host "004, 005, 006". A reader of the docs has no key for those numbers. The rest of the file already shows what they stand for: it imports ObsaDex.ExtensibilityFramework.Outputs, and the example drives output discovery and sending. So the clear fix is to write out the namespaces in place of the numbers. For this summary those are ObsaDex.ExtensibilityFramework, its Outputs namespace and its Composition namespace. The one-to-one mapping is my reading of the project, and I should confirm it against the project layout before I rely on it.

I am changing only the text in the parentheses. The usage line and its escaped angle brackets stay exactly as they are. The same cleanup applies to the other examples and tests that use numbers: cloud (009), screencast REST (011), SDK common (014) and Win32 (015). Each of those gets its own namespace. This is comment-only, so nothing about behavior changes and no test applies. A quick search for any remaining parenthesized three-digit numbers in doc comments would confirm the cleanup is complete.